The lobby hub misses red dots. Tip counts for the garage and arsenal buttons are fired during login, from the tank updates, before the hub exists. So the hub comes up without the dots the player should see. They only appear after the next update. The hub should show the current counts as soon as it is built.

MainDynamicLogic starts listening to Notice.OnResponseTipCount in its init, just before ShowNameSelect. Anything fired before that moment is lost. TIPLogicManagerImpl fires Garage and Arsenal counts from UpdateTankInfo and the blueprint path, and login probably runs those before MainBorderLogicControl adds the hub. Notice is a plain event, not a sticky value, so nothing remembers the last count.

Recomputing the counts from the hub would copy the ready-tank logic. Making Notice replay past events would change behaviour for every listener. Instead, the tip manager keeps the last count per TipType by listening to its own notice. The hub, right after it subscribes, asks the manager to fire those counts again. The resend iterates over a copy because it fires the same notice the manager records into. If TIPLogicManager.instance is missing or not the Impl, the hub skips the resend. The test should fire an Arsenal count before the lobby exists, then check that MainTips/Arsenal is active once the hub is built.